Memory cannot be played. Starting it gives no board of doors with objects hidden behind them, and clicking on the screen does nothing. It should load its level and lay out a grid of closed doors: 4x4 for the normal size, 6x6 for the large size. Each hidden object should appear exactly twice, in random cells. A left click on a closed door should open it as the first or second of a pair, and clicks should wait until the open pair has been judged. Also, the theme music keeps playing under the win fanfare and should stop when the player wins.

CMemory currently sets up its level path, game name and duration in the constructor. OnFrameUpdate and the state machine handle the timing and the win and lose messages. There is also logic that judges a pair through m_firstDoor, m_secondDoor and m_found. Nothing builds the board or turns a click into a door opening, so the pair logic never runs. I need a Startup override and a MouseDown override. In the PlayerSucceeded branch, the win sound plays while m_themeMusicTrack keeps going, so that branch should stop the track before it plays snd_react_player_win16.

For Startup I follow the pattern Headcrab Invaders uses. It creates a CWorld, calls LoadMap, puts the camera at (1000, 0, 0) looking at the origin with +Z up, then calls OnResetDevice and BuildCameraFrustum. That way the board lies in the Y-Z plane and +Y runs to the right. The size is 4, or 6 when m_gameSize is Large. m_numPairs is size squared divided by two, so 8 pairs or 18.

For dealing, I build a deck instead of filling cells and patching up afterwards. I draw m_numPairs distinct kinds from the 18 type codes, add each one twice, then pull cards from the deck at random into m_locations. This guarantees every kind appears exactly twice, and that the large board uses all 18 kinds. One thing still needs a look: the deck code assumes Random's upper bound is inclusive. If it is not, the last card can never be picked and Count-1 would be wrong.

Each cell gets a CPropDoorRotating loaded from mdl_door. If m_BRemoveMe is set, Startup fails with an error instead of leaving a hole in the board. After Spawn, the door swings -90 degrees at speed 180 about its left edge. I set the pivot with m_swingOffset at m_bbMin.Y so the door opens toward the camera and uncovers the object. Cell spacing comes from the door's bounding box plus a small gap, and the grid is centred on the origin. Each door's position is offset by its box centre so that the box, not the model origin, sits on the cell. The hidden object is built from its type code by a Select Case over crates, barrels, the watermelon, the item crate, the health kit, the headcrabs and the power-ups. It is placed a fixed depth behind the door along -X and linked through door.m_hiddenObject.

For clicks I cast a pick ray rather than mapping the screen position to a grid cell by hand. GetWorldCoordinates at depth 0 and depth 1 gives the start and end points. The ray follows whatever orthographic scale m_mouseClickScale sets, so I don't repeat the layout maths. I test the ray against each door's world box with Geometry.BoxBoundProbe. Several cases must be ignored: clicks when UserInputAllowed is false, anything but the left button, and any click while m_secondDoor is set. Requiring the door to be Closed and not removed stops the player opening the same door twice or picking an already matched door. The first hit fills m_firstDoor, otherwise m_secondDoor, and then the handler exits.

A test should start the 4x4 level with the real config and media. It should check that there are 16 doors, that every value in m_locations appears exactly twice, and that the values are within 0 to 17. It should then drive left clicks frame by frame. One click opens exactly one door and sets m_firstDoor. A second click on another door sets m_secondDoor. A third click before the pair is judged changes nothing. A right click is ignored. A test of the win should confirm that the theme track stops.